The external-axis modify controls fail when the same rail/track/gantry mechanism shows up more than once among the active mechanical units. The second `Add` to the `m_ExtAxesMechs` hashtable under an existing name throws, and the control can't be populated. Each active external mechanism should be listed once, even when several robots in the workcell share it.

Two places in this file walk mechanical units and add every active `ExternalRailTrackGantry` mechanism to `m_ExtAxesMechs`, keyed by `Mechanism.Name`. The comment says these mechanisms are kept even though they are only active together with a different robot in the workcell. So a shared gantry can probably be reached through more than one unit during the walk. `Hashtable.Add` throws when the key already exists, so the second encounter breaks loading. Swapping in the indexer would avoid the exception. But it would run the rest of the block again, and that block probably adds UI or joint-limit data a second time. The cleaner fix is to check `m_ExtAxesMechs.Contains(Name)` in the same condition, so the whole block is skipped for a mechanism that is already recorded.

Both occurrences in this file need the guard. The matching `ExternalAxis` branch in the related control has the same pattern and needs the same treatment. Deduplication is by name, so two distinct mechanisms that happen to share a name would collapse into one; I assume names are unique. A test should set up a workcell where one gantry is active for two robots. It should confirm that loading does not throw and that the mechanism appears exactly once.